A few local variables in the mini-bird and boombox code have names that do not match what they hold, and that makes the code harder to follow. In the boombox loop, `url` holds an asset name passed to the voice loader, not a URL. In the mini-bird spawn, `ship` holds the space scav's sheet row. In the RadMech start prefix, `ohost` is an unclear name for whether this machine is the host. The lookup of a spawned bird also carries a cast it does not need. Rename these so they say what they are, and drop the cast. Behaviour must not change.

This is a readability pass with no change in behaviour. In the boombox loop, the local starts as the music row's `asset` and is swapped for the matching asset row's `@out`. It is then handed to `Content.LoadVoice`. Nothing here treats it as a web address, so `url` misleads and `name` fits better. In the mini-bird health roll, the row comes from `Scavs.SpaceScav` but is called `ship`. I rename it `scav` so the health-range check reads as being about the scav sheet. The logic stays exactly as it is: the roll is `Random.Range(healthMin, healthMax + 1)` when `healthMax >= healthMin` and `healthMax > 0`, and 18 otherwise.

In the RadMechAI start prefix, `ohost` caches `Net.IsHost`. It is used in the `keep` expression, in the early return for a host with an ordinary bird, and in the `keep || !ohost` branch that gathers nests. I rename it `isHost` in all four places. All four occurrences must be renamed together, or the code will not compile. I keep it as a cached local rather than calling `Net.IsHost` each time, because the present code reads it once, and calling it again could differ in cost or timing. The conditions stay the same, and so does their order: a host with an ordinary bird returns before `requireNestObjectsToSpawn` is touched.

The bird lookup does `no.GetComponent<RadMechAI>() as EnemyAI`. RadMechAI is an EnemyAI, so assigning it to `bird` needs no explicit cast. The `as` only adds noise. Dropping it leaves the same null result when the component is missing, so the `bird != null` check behaves as before.

The other files are getting the same kind of cleanup, renaming locals such as `occupantDrop`, `sheet`, `near` and `register`, so this fits a wider naming pass. Nothing outside this file refers to these locals, so nothing else has to change for this file. A test here only needs to confirm that nothing moved. The boombox still keeps the first clip of each row that loads anything. Mini birds still get health in the sheet's range, or 18 when the range is bad. A host starting an ordinary RadMech on the map still keeps the nest requirement. A compile plus a quick in-game spawn check should be enough.